The brick class has some confusing leftovers. Its Init method assigns materialID to itself, and the regex in DestroyDecoration is named materialDetection even though it matches decoration children. Tidy both up so the code reads honestly, without changing how bricks behave.

In Init, after the brick type is looked up from the object name, there is a line materialID = materialID. A comment explains that it is a self-assignment and that the value set by the spawner or clone before Init is kept. The line does nothing, so I can delete it and its comment, and materialID keeps whatever value it had. DestroyDecoration builds a Regex on "Decoration" and uses it to match child names before destroying them. Calling it materialDetection suggests it has something to do with materials, which it doesn't. I'll rename it decorationDetection and leave the pattern and the loop alone.

This belongs with the same cleanup in neighbouring files: a redundant Object cast, a temporary that only gets returned, clearer node-type enums and better local names. Behaviour shouldn't change. A quick check that a spawned or cloned brick still has the materialID it was given before Init, and that its Decoration children are still destroyed, covers it.